Contest data quietly tolerates bad table rows: a null field entry or a bonus param index past the end of a param array is simply skipped, so broken ContestData.tsv rows go unnoticed. Data errors should surface immediately, and the code should stay lean.

Right now IsTaisyou returns false for a null HatakeData. The bonus loop also checks bonusHatakeParamType_ against d.param_.Length before adding bonusValue_, and does the same for bonusChipParamType_ against each ChipModel's param_.Length. These guards turn a misconfigured contest row into a silent no-op. The tables are loaded from our own TSV files, so an index past the array is a data bug, and I want it to throw where it happens instead of making a bonus vanish. The same cleanup is going into ChipModel.GetParam and HatakeData.GetParam, which drop their bounds fallbacks. I am not adding validation at load time, because plain indexing already fails at the right spot.

The null check on m in the chip loop stays, since chipModels_ may contain empty slots. With the Length checks gone, `using System;` probably has nothing left to serve here, so it goes. Tests should confirm two things. A bonus param type past the end of a param array now raises an index error. Valid rows still add bonusValue_ to every field with a matching target_, or every field when target_ is -1.